When the native translation SDK crashes, it takes the whole desktop app down with it. Translation should run in a separate process instead. A native fault should then only fail the current call and surface as an error, while the app keeps running and can retry.

Right now Main in the desktop host goes straight into Velopack setup on Windows and then the rest of startup: single instance, composition, logging. The worker factory starts a worker from NativeSdkOptions.WorkerExecutablePath when it is set. Otherwise it starts this same program, either through dotnet or directly, and passes the worker argument plus a pipe name. So the host has to recognise that argument pattern and hand control to NativeSdkWorker.Run before anything else happens. Shipping a separate worker executable would also work, but reusing the host binary avoids a second deployable and keeps the native SDK next to the assemblies it already loads from.

The check has to come first. A worker must not run Velopack hooks, take the single-instance lock, build the Avalonia app or configure Serilog. Otherwise it would fight the parent instance, or at best waste startup time. I match exactly two arguments with a list pattern, so ordinary launches with other arguments fall through unchanged. The worker's return value becomes the process exit code. A test should pin down that starting with the worker argument and a pipe name connects to that pipe and answers requests without running any app startup.